In the header summary, when only one group appears at the current level, the summary should drill down to that group's subgroups so a meaningful list is shown. Today it stops too early, and a lone group with no listed subgroups can drop out of the list entirely.

The loop runs while `list` holds at most one entry. Each pass raises `localCurrentLevel` through `IncrementCurrentLevel` and then breaks as soon as it reaches `realCurrentLevel`. Since `realCurrentLevel` is only advanced to `localCurrentLevel` at the end of a pass, that check probably ends the loop before any descent happens. When the descent does run, `list` is replaced by the children of the single entry, filtered by `ParentId`, excluding `listId` and matching the new level. If that entry has no such children, the query returns nothing and the lone group is lost.

I will bound the loop by `maxLevel` instead, which is what `IncrementCurrentLevel` is already given. I will also compute the children into a separate `subList` and only adopt it when it is non-empty, breaking otherwise so the lone group stays. The old `list.Count > 0` guard goes away. That means an empty `list` on entry would now hit `First()`, so the caller side still needs a look.

Tests should cover these cases:
- a single group with one subgroup level descends;
- a chain of single groups goes deeper until several siblings appear or `maxLevel` is reached;
- a childless lone group is kept.